Two bugs in AssetsData. The duplicate-ID check over customization items does not handle null entries correctly: a null entry in the list is not reported and can throw. Also, resetting saved customization data leaves the player's current loot box count behind, so a reset is incomplete.

In the duplicate-ID check, the null test on each entry sits inside the inner loop over the collected ids. When ids is still empty, as it is for the first entry, a null entry never reaches the check. Later on, the `continue` only skips to the next id, so code after the inner loop would probably dereference the null entry. I am moving the null check to the top of the outer loop. A null entry is then logged once and skipped entirely, instead of being logged once per collected id or missed. A test should put a null entry first in pItems.Entries and confirm that one error is logged and nothing throws.

The reset routine deletes the per-item type and id keys through PlayerPrefsElite, but the stored current loot boxes value survives. I am adding a delete of KEY_CURRENT_LOOT_BOXES after the loop, so it runs once per reset rather than once per item. A test should confirm that key is absent after a reset.